When another buyer outbids me in a market auction, my bid's points stay tied up with no clear way to get them back. Once the offer closes, my own bids list should show the outbid row with its point-refund button, and the second line that normally shows my own price should stay hidden. Touching the button should return exactly what I paid for the bid, and the row should then leave the list. Players need their points back from lost auctions, and this path currently has no coverage.

The test class already covers bids that raise by the step, where only the winner takes the player. It also covers reserves being sold or returned. Nothing yet checks the loser's side once the offer closes. In the flow I want pinned, the player opens Trade, takes the first auction offer on page 1 and bids through the popup. I record the points paid as the drop in User.Point. Then, under the server's Sync lock, a made-up account with Csn 9999 outbids them. It goes through Market.Bid at CurPrice plus 5000 and must get MARKET_SUCCESS. Driving the outbid through the server's own Bid means I don't have to fake the market state on the client.

After NextDay the offer is closed. The row under myBuyList named by the market serial should leave the outbid row's own price hidden, so the screen must not contain mypriceOn2nd. Pressing auctionPart/getPointBtn should bring User.Point back to the earlier balance plus exactly the amount paid, not just some increase. A few frames later the row's GameObject should be gone and s.Errors empty. For the test to reach and check these by path, the scene description has to know about auctionPart/go2ndLine/mypriceOn2nd as a UILabel wired into auctionPart.mypriceOn2nd on MoMarketMyAuctionBuyPlayer, next to the existing getPointBtn wiring.

One edge is timing. The refund and the row removal probably arrive asynchronously, so I wait with RunUntil on the exact sum and then run frames before checking that the row is gone. I also tidy a stray blank line before the later Fact.